When the Exchange connection test fails and the setup falls back through older EWS versions, each attempt seems to use the wrong version: the lowest candidate is probably never tried and a candidate is repeated. Each fallback attempt should test the version it is iterating over.

The fallback loop walks EwsVersions whose Tag is at or below CurrentEwsConfig.Version, newest first. It calls ConnectionExchangeServiseTest with CurrentEwsConfig, but only assigns _selectedExchangeVersion = item after an attempt has failed. CurrentEwsConfig.Version probably derives from the selected version, so each test runs with the previous item's version. The first item is tested twice in effect, and the last item is assigned but never tested before the loop ends. The trace messages log CurrentEwsConfig.Version, so they show the lagging value too.

I move the assignment to the top of the loop body, before the trace and the test. Now each item is selected and then tested. On success the loop breaks with the version that actually connected. If all attempts fail, the selection stays at the lowest version tried. I still need to confirm that CurrentEwsConfig.Version really reads from _selectedExchangeVersion. The assignment still bypasses the setter, so the UI keeps relying on the RaisePropertyChanged call in the completion callback. A test should stub the connection to succeed only for the lowest version. It should then check that this version gets tried and ends up selected, and that each version is attempted exactly once.